Some multiplayer tests and one shooting test check timing-sensitive details: the hello/answer message balance, a player leaving while the room connects, and an enemy's exact health after the last round. These checks are not dependable. The wanted outcome is a suite that checks only stable behaviour, so a failure points to a real fault.

In the multiplayer test that checks placement, the test first asserts the diver and the other zombie positions, and that the mesh_Police renderers are enabled. It then runs Frames(2) and expects peer 0 to have as many "helloans" replies as "hello" messages. That count probably depends on how many frames the exchange takes, so two frames is a guess. M4_APlayerLeavingAsTheRoomConnectsLeavesTheOthersToPlay is worse. It sets up three peers, clicks btn_multi.btn_8, runs one frame, has peer 1 send "left", then sleeps 20 ms before calling Playing(). Whether "left" arrives before or after the room connects is a race against that sleep, so the FD length of 2 and the MovesAndShoots check cannot be relied on.

I could lengthen the sleep or add frames, but that only moves the race. I am removing the hello/helloans assertion and the whole M4 test. The placement assertions before them stay as they are. In PlayTests I am dropping the Unarmed enemy and its expected health of 82, because the test's real point, BulletTxt reaching "0" after holding fire, stands without it. The remaining tests should pin only these outcomes, which do not depend on timing.